Two Dravovex reports have no tests covering their numbers, and both do conversions that are easy to get wrong. The all-warehouse inventory report should show one column pair per warehouse the current user is in charge of. Each pair holds that warehouse's name and its on-hand quantity as of the cut date, in the requested output unit. The turnover detail should cost each sale at book value from the ledger when no cost price exists, and give a per-kg figure as well. Rejected invoices must stay out of it. These behaviours need to be pinned down so later changes cannot silently break them.

The existing tests in this class build small fixtures directly in the database and then assert on a colon-joined string per row. I want the same style for two report entry points, `DravovexCommon.Report_AllWarehouseInventory` and `DravovexCommon.OborotDetail`. Their results depend on several tables and unit conversions. A flat string keeps each assertion readable and makes any regression obvious.

For the inventory report, the interesting behaviour is the pivot. Each warehouse linked to the current user through `WHEmplInCharge` should give its own columns, which I expect to be named `WarehouseName_<id>` and `QtyOnHand_<id>`. I set up two warehouses, 51 and 52, and one component with `LENGTH` 6. Stock is recorded as lots in `LotMaster` with movements in `WarehouseOperations`. The cut date is 28 February 2024. North receives 10 and ships 3 before the cut, so it holds 7. South receives 4 before the cut and 9 in March, so only the 4 count. Asking for output unit "m" should multiply by the length, giving 42 and 24. That one fixture checks the date filter, the signed quantities, the per-warehouse split and the conversion together. The report should also echo "m" back in `OutUnitCode`.

I clear the tables this test touches before inserting, because other tests in the class probably share the database. Without that, leftover lots or operations would leak into the sums. I only delete warehouses 51 and 52 rather than the whole table, to avoid disturbing fixtures elsewhere.

For the turnover detail, the case I care about is a sale with no cost price on record. The unit cost should then come from book value in the ledger. I call `Ledger.Prepare(db, "304")` and post a journal that debits account 304 with 40 for quantity 4 of the component, which makes book value 10 per piece. With `NET_WEIGHT` 2, the per-kg cost should be 5. The sale invoice carries quantity 5 and amount 100. A second invoice for the same partner and warehouse is marked `Rejected`, and it must not appear, so I expect exactly one row. The fixture also fills in everything the many filter arguments refer to: product category, folder, entity group, class "SASH" and distributor 7. That way the row survives every filter rather than passing only because a filter was skipped. I set the company name to Dravovex because the report logic is probably specific to that company. That still needs a look when I check the implementation.

Edge cases worth noting: the dates use `CURRENT_DATE` and the period runs from yesterday to today, so the test does not go stale. The inventory cut date must exclude the later receipt even though it belongs to the same lot. The rejected invoice has a different quantity and amount, so if it leaks in, the assertion fails rather than passing by coincidence.

If either report currently computes these values differently, its implementation will have to change alongside these tests. I'd expect a fix in the cost fallback or in the per-warehouse pivot. I'll confirm that by running the tests against the present code rather than assuming it.